When the Android app preloads before the first screen, the topics come only from the topics manager, so a background run never issues a fresh topics query through the caches. The welcome screen can then show stale topics. Preloading should refresh them.

PreloadViewModelsAsync asks ITopicsManager for the ordered topics and then resolves ChromeViewModel from the Locator. That warms the shell, but it only gets topics by whatever path the manager uses, which probably reads what is already held. When preloading runs in the background, nothing sends a new TopicsQuery through the caching query executor, so cached topics are not refreshed before the welcome screen appears. The fix is to run the same prefetch the welcome screen uses first: WelcomePrefetch.GetForWelcomeScreen, built from the resolved IConfigurationManager and IQueryExecutor<TopicsQuery, Core.Models.Topics>.

I reuse that helper instead of calling the executor directly, so the query matches what the welcome screen itself issues and can hit the same cache entries. It returns a delegate, so I invoke it and await with ConfigureAwait(false) like the other calls. I keep the manager call after it. It should then see refreshed data. I update the doc comment to match. A test should check that preloading runs a topics query through the executor before the manager call.